Some tests for the directory browse part of the User Access Audit tab need a real WPF collection view. These are the tests for the guest filter, the text filters on display name, department and job title, the sort by display name, and the filtered user count. Because they depend on DirectoryUsersView, they only work on Windows. Today nothing marks them that way, so a run that has to skip Windows-only tests cannot tell them apart from the rest. They should be tagged as Windows-only, the same way other tests in the project are tagged, so such a run can leave them out.

The view model builds DirectoryUsersView from a System.Windows.Data collection view. Filtering on IncludeGuests and DirectoryFilterText goes through that view, and so do the display-name sort and DirectoryUserCount. Any test that reads the view, or a count derived from it, needs WPF. Off Windows, those tests fail or cannot even load, for reasons that have nothing to do with the code under test. The tests that drive loading or cancellation probably touch only the plain collections. They can keep running everywhere.

I'll add an xUnit trait, Category = WindowsOnly, to each affected test. A short comment on each will say that DirectoryUsersView is a WPF collection view. The alternatives are a runtime OS check inside each test, or a custom skippable Fact. A runtime check turns the tests into silent passes, which is misleading. A custom attribute adds new machinery. A trait lets the runner filter with a category expression and leaves the test bodies alone. I still need to check that the CI filter really excludes WindowsOnly. That filter lives outside this file.

The care goes into choosing exactly which tests to tag. The seven tests I'm tagging each rely on the collection view: the two IncludeGuests cases, the DisplayName, Department and JobTitle filters, the sort, and DirectoryUserCount. Tests that only check DirectoryUsers contents, IsLoadingDirectory or cancellation stay untagged, so they keep their coverage off Windows. I'm not changing any assertions. A good check is that, with the category excluded, the remaining tests still run and pass, and no view-based test slips through untagged.